The row heights Ysix and Yeight are 218 and 248, which breaks the evenly spaced run the other row heights follow. Boxes meant for the sixth and eighth rows land lower than the rows before them, so patterns look scrambled. Every spawner should stack its eight rows in order.

In this spawner, Ythree, Yfour, Yfive and Yseven are 273, 288, 303 and 333, so each row sits 15 units above the last, with one step left open between Yfive and Yseven. Ysix is 218 and Yeight is 248, though, which puts both below Ythree. Any pattern built on Ysix or Yeight then drops those boxes under rows that should sit below them. The fix that fits the sequence is 318 for Ysix, between 303 and 333, and 348 for Yeight, one step above Yseven. The other spawners with these fields carry the same wrong pair, so they all need the same values or their patterns will not match. The comment about lifting the staircase uses Yeight as its worked example, so it must say 348 + 1050 = 1398.

I am not reordering the fields or deriving them from a base height and a step, because each class declares its own copy. Changing the numbers in place keeps this fix small. A test should check that Yone through Yeight rise in order 15 apart, and that a box spawned at Yeight sits above one at Yseven.